The information screens reached from the main menu have no tests yet: firmware versions and unit registration, for both LBR and OEM receivers. Tests should connect as a user does, open each screen from the menu, and check what it shows. Every test must leave the program as if just started.

The test helpers already show the startup screen, connect manually to a receiver type, and disconnect. Disconnect closes the serial port and clears the parser's connection descriptor. It does not close any screen a test has opened. Screen tests will open forms such as FWVersions and UnitReg from the main menu. If those forms stay open, the next test's lookup in Application.OpenForms could find a leftover form. So Disconnect should close every open form except the Startup forms and Startup.mainMenu, the way a user would close them, before it closes the port. I iterate over a copied array because Close changes OpenForms while the loop runs.

I also want two small helpers so that tests don't repeat setup steps. Connect shows startup, connects manually to LbrType or OemType, and asserts the main menu is visible. OpenFromMenu clicks an item in "mainMenuStrip" by name and returns the last open form of the requested type. Tests should check the exact firmware text for each receiver. They should also check that unit registration opens again after OK, and that a disable the user accepted shows its confirmation code.